When the color selection control switches to a different item, it keeps showing the brush of the first item it displayed. The brush should always reflect the currently active item, in both normal and ghost mode, so users see the correct color after switching.

The brush property lazily fills brushCache: index 0 holds the normal brush built from ActiveItem via TableColorBrushCreator.CreateBrush, and index 1 holds the ghost-mode brush. The cache is only filled when a key is missing and is never emptied. So once UpdateActiveItem replaces ActiveItem, the getter still finds entries for the old item and returns stale brushes. The existing comment even says this outright.

The simplest fix is to clear brushCache in UpdateActiveItem right after assigning the new ActiveItem. That drops both entries at once, and the next read rebuilds them for the new item. I prefer this to keying the cache by item or rebuilding on every read, because it keeps the laziness and the existing structure. I clear it even when newItem is null, so no stale brush survives. I also update the comment to say the cache is cleared. A test should switch items and check that both the normal and ghost brushes match the second item. Whether a brush property-changed notification is also needed after the switch still needs a look.